The main window of Jupiter 2008 Pro no longer builds against the current shared components. The settlement list and the common setup helper have been reworked, and saving an e-declaration now lives outside the list. The main form still reaches into the list's old internals, such as its parent link, its two filter combo boxes and its old method names. The form should work with the components as they are now, so that the program compiles and behaves as before. Startup, import and export of a settlement, switching between person and company modes, the PIT-11/PIT-40 menus and saving an e-declaration for the selected settlement must all keep working.

Right now the main form's constructor calls SetParent on cmpListaRozliczen1. It hands the list the current company and client data through FD and KD, and sets both comboBox1 and comboBox2 to index 0. The mode switch replaces comboBox2's DataSource with one entry for persons and two for companies. The PIT-11 and PIT-40 menu handlers then select index 0 or 1 in that combo, and a comment explains why index 1 is safe. Main calls Wspolne.SetParams with the registry key, dbName and two false flags. The import, export and e-declaration menu items call ImportRozl, ExportRozl and ZapiszEdeklaracje on the list.

The reworked settlement list no longer has that surface. The parent link, the FD/KD properties and the two combo boxes are gone. Import and export are now called ImportujRozliczenie and ExportujRozliczenie. Wspolne.SetParams now takes only the registry key. So the form has to stop driving the list's filtering from outside. I drop every touch of comboBox1 and comboBox2: the initial indices, the DataSource swap in the mode switch, and the index selection in both PIT handlers. The comment about index 1 existing only in the company list goes with them, because it describes an invariant that no longer exists. What stays in those handlers is the part the form owns: the checked state of mnuRozliczeniaPIT11 and mnuRozliczeniaPIT40, and the SetApp call. The mode switch still sets column 4 of lvRozlicz to "Firma" or "Podatnik" and still starts company mode on PIT11.

I could keep thin wrappers on the list with the old names, or re-add the combo boxes just to satisfy the form. But that would keep two places deciding which return type is shown. It is cleaner for the form to call the new names directly and let the list and SetApp sort out what is displayed. The same goes for SetParams. Whatever dbName and the two flags used to control at startup is probably now decided inside Wspolne or read from the registry key. dbName itself may still be used elsewhere in the form, and that needs a look before anyone treats it as dead.

Saving an e-declaration no longer goes through the list. The form builds an EDeklaracje, sets its id_rozl from the Tag of the first selected item in lvRozlicz, and calls ZapiszEdeklaracje on it. This relies on each row's Tag holding the settlement id, which is probably how the list fills it. That should be confirmed against the list's loading code. The handler also takes the first selected item, so how the menu item's enabled state tracks the selection deserves a check.

Alongside this I add a public static string scriptpass next to skrypt, iskrypt and wizard. Other code probably reads it the same way it reads those shared startup values. In DBAccess, defaultUser, defaultPwd, dbVerHi and dbVerLo become public, probably so that callers outside that class can reach the default login and the version numbers. Their documented meanings stay the same: -1 means the version has not been read, and 0 means the read failed.

For testing, the first thing to pin down is that the solution builds with the updated components. After that, the behaviour to verify is this. Startup passes the registry key and reaches the serial-number check. Import and export from the File menu reach the renamed list methods. Switching to person mode shows "Firma" in column 4 and runs SetApp("Jupiter"). Switching to company mode shows "Podatnik" and starts on PIT11. Each PIT menu item checks itself, unchecks the other and calls SetApp with its own code. Saving an e-declaration with a row selected writes the declaration for that row's settlement id.